In the choice-parameter dialog, pressing Submit without tapping an item sends a stale value: either nothing, or whatever was picked the last time the dialog was opened, possibly for a different parameter. Submitting untouched should keep the parameter's current selection.

Right now NewValue is only assigned when the user clicks an item in LvChoices. Start sets Parameter, builds the adapter from ValueChoices and computes ix, the index of the current choice, but never touches NewValue. Since the dialog instance is reused across Starts, OnSubmitClicked passes DialogDelegate.Submit whatever NewValue held from an earlier session, or null on the very first open. The comment in OnSubmitClicked already admits this.

The fix belongs in Start: seed NewValue from the parameter's current choice every time, using parameter.ValueChoices.ElementAt(ix) when ix >= 0 and null otherwise. That resets per session and matches what the list shows as checked. I could instead block Submit until a click happens, but that makes confirming the existing value awkward. When there is no current value (ix < 0) null is submitted, which is the pre-click behaviour for a fresh dialog. The comment in OnSubmitClicked needs rewording to describe the new behaviour. A test should open the dialog twice for different parameters and submit without clicking, expecting each parameter's own current value, plus a case with no current selection yielding null.